The multiplayer test opponent is attached from inside Spectrum's own startup code, so gameplay logic carries a test-only hook. The bot should instead be set up with the rest of the scene's test objects. It must still join only in multiplayer modes and play as the match's first remote player.

Today Spectrum's startup, in the branch for modes at or above MultiplayerArcade, fetches MultiplayerManager.instance.GetPlayer(1). When that player exists, it adds a MultiplayerBot to its own GameObject. That mixes test scaffolding into the game class. I want the scene builder in Scenes to place the bot alongside the prefabs it already wires onto the board. The new step runs right after firstTutorialStep is assigned and attaches the bot to the board. Spectrum then only moves its GUI off screen.

The scene code sits outside the scripts that can see MultiplayerManager, which is internal. So I reach it by name through Spectrum's assembly and invoke GetPlayer(1) on its instance property by reflection. The mode check becomes an explicit range from MultiplayerArcade to MultiplayerTurnBased, where before it was only a lower bound. Whether any mode lies above that range needs a look.

There is a timing risk. The old comment says the player must be taken before StartGame's CreateLocalPlayer clears the match's players. I need to confirm that the scene setup runs before StartGame. A null remote, which happens when matchmaking fails, adds no bot.

A test should check three things: a multiplayer round gets the bot bound to player 1, a failed match gets no bot, and single-player modes get none.